The friend-request error handling looks up menu text by bare numbers such as 3506 and 3514, and so does other code that reads the friend-list menu messages. Readers can't tell which string is meant. Each lookup should name its message, so the meaning is clear and mistakes are easier to catch.

Right now the switch on FriendResponse fetches its alert text with friendListMenuMessage.GetMessage and the raw ids 3506 and 3514. Only comments say what they are, one on the PartnerIsNotExisting case label ("パートナーが存在しない場合") and one on the limit line ("フレンド上限到達"). The same habit runs through the sort popups, the block list and the member list buttons, and those get the same treatment. I am replacing each literal with a named member of the message-number type, FriendListMenuMsgNo here and BondMenuMsgNo for bond text. Writing a local constant in each file would scatter the names instead of keeping them together. The ids behind the names must stay the same, so the two alerts still show the not-existing and reach-limit strings.

The fieldMessage 1904 lookup for AlreadyRegistered belongs to another message table, so I leave it as it is. The behaviour of ResponseWaiting and Success falling through also stays the same. A test should check that PartnerIsNotExisting and ReachLimit still resolve to the same text as before.